In SetBleName, the local that records whether the Bluetooth LE rename worked is called bleName. That reads like it holds the name, not a success flag, so the method is harder to follow. Rename it to say what it means, with no change in behaviour.

SetBleName stops monitoring and casts Channel to CommChannelBluetoothLE. It calls SetDeviceName(name) and falls back to false if the channel is null. Only on success does it set BleDeviceName and patch the device through WelsaliaAPI using the serial number. After that it restarts monitoring and returns the result. The bool holding that result is named bleName, which collides in meaning with the name parameter and with the BleDeviceName property. A reader can easily take it for a string.

I'm only renaming the local, to renamed, at its declaration, its assignment, the if check and the return. Control flow, the null-coalescing fallback, the try/finally around StartMonitoring and the return type all stay the same. The variable is local, so no callers or other files need to change. There's no new behaviour to test. Existing tests of SetBleName's true and false paths should still pass unchanged.